This class is hard to read. It has casts that change nothing, temporaries that are written once and read once, and boolean checks that take the long way round. Examples are the byte round-trip in IsDefaultDomainAvailable, comparing against a local that is always true, and an IntPtr cast just to test a pointer for null. These hide what the code actually does around the default-domain handle, the exit-list setup, Find0x7E and HandleXmlPacket. I want these spots simplified so the intent is plain, with exactly the same behaviour as today.

What I have is a set of small readability problems spread across one class, not a bug. IsDefaultDomainAvailable turns a null check into a byte of 1 or 0 and then compares that byte with 0. The returned bool is the same as asking directly whether GetDefaultDomainTarget() is non-null. _initatexit_m sets a local flag to true and tests EnsureDefaultDomain() == flag. The sibling routine just below already writes if (EnsureDefaultDomain()), so the two read inconsistently for no reason. Find0x7E casts pBuffer to IntPtr to compare it with IntPtr.Zero, and when it reads the two bytes after the marker it casts an expression that is already byte* back to byte*.

There are more of the same. ThrowNestedModuleLoadException and ThrowModuleLoadException get (Exception)null. The GCHandle is boxed with an explicit (ValueType) cast on return. _encode_pointer's result is cast to delegate*<void>* on both exit-list setups. QSC_TimePassed copies its argument into a local called obj and never uses it for anything else. ValidateXml stores true in result before returning it. AllocateDefaultDomainHandle gets its object through a temporary. HandleXmlPacket declares listener as null at the top of the method but only uses it inside the branch that restarts the listener after a fault.

I plan to simplify each spot in place rather than restructure anything. It is tempting to fold the two exit-list initialisers into one helper, since they share the 128-byte allocation and the 32-slot size. But that would touch the fields they write and is a bigger change than this calls for. I want every edit here to be provably equivalent on its own.

Several simplifications depend on something I still need to check, because the compiler has to accept the code without the cast. Removing (Exception)null is only harmless if neither throw helper has an overload where a bare null becomes ambiguous or binds differently. Dropping the cast on _encode_pointer only compiles if its return type converts implicitly to the field type. In C#, void* does not convert implicitly to another pointer type, so I need to look at how _encode_pointer is declared. Dropping (ValueType) only works if the method's declared return type accepts a boxed GCHandle implicitly, which should hold for object or ValueType.

Narrowing listener to the inner block only works if nothing after that block reads it. I need to confirm that before moving the declaration. The temporary for AllocateDefaultDomainHandle used to be created before defaultDomainHandle was set to null. Creating a plain new object() has no side effects, so moving it to the call argument does not change the order of anything that matters.

Behaviour should not move at all, so tests should lock down today's results. IsDefaultDomainAvailable should return true exactly when GetDefaultDomainTarget() is non-null. _initatexit_m should return 1 and set __exit_list_size to 32 only when EnsureDefaultDomain() succeeds, and otherwise return 0. Find0x7E should return null for a null buffer or a zero length. The boundary in its comment is worth encoding as a test: with 10 bytes left, 0x03 and 0x04 after the marker give 10 > 7, so the pointer is returned. With 0x05 and 0x05 the test is 10 > 10, which is false, so that case must not return the pointer. QSC_TimePassed should still report QS_SUCCESS. ValidateXml should still return true.